The app's shared classes are split into per-game partial parts, which makes it hard to see what the round manager offers. Callers also need the multi bets this device placed in the room, read from one place, without breaking when the draw game isn't loaded.

InGameManager is declared partial, like SocketController and GameManager, so per-game members can sit in other files. Those classes are being made whole: their partial hooks become real private methods, and SocketController's call WinGameManager and the ticket screens directly. InGameManager should follow, so I drop the partial modifier. This means any other part of InGameManager elsewhere must be folded in or removed, and that still needs a look before it will compile. Callers want the device's multi bets, which live on WinGameManager, so I add GetMultiBets here and have it delegate there.

The edge case is that WinGameManager.instance is null outside the Win100 scene. In that case I return a new empty List<MultiBetData> instead of null, so callers can iterate without checks. That needs System.Collections.Generic and the TormeZo namespace imported. A test should confirm that with no WinGameManager the result is an empty, non-null list, and that with one loaded the result matches its list.